The Level 2 makeup-page test only checks the end state. It clicks Next through the story with a fixed list of waits and then checks that the story2_08 voice played and the second armature is active. Two things can regress without the test noticing. The first is story timing: the slap and story2_05 voice lines can fire early or not at all. The second is the gun tool's animation: the gun may not switch to shooting while it hovers over a target, or may not return to idle afterwards. The test should pin down both behaviours.

Right now the story is driven by a loop over a fixed array of waits (0.5, 0.5, 0.5, 4.5, 0.5, 0.5, 12, 3), clicking the Next button each time. Assertions only run after the whole loop, including the final click and its 3-second wait. So the test can't tell whether a voice line played too early, and it checks story2_08 and the armature switch only after that last click. I want checkpoints inside the sequence. After the first four clicks with short waits, story2_05 must not have played yet. After the longer wait and the next three clicks, the slap and story2_08 sounds must be in the output and armatureStory2 must be active. I unroll the loop into explicit Fixture.Run calls with a local constant for the Next click so the checks can sit between steps. The first long wait becomes "wait 4" on its own run, so the total timing around that point stays the same. I keep the final Next click with "wait 3" before the firstBar position check, so that assertion still sees the same end state.

For the gun tool, checking Complete and the emptied Fscale slots says nothing about the animation. I'll take the Armature under View.tools[3] and attach a listener to the CollisionTriggerTool's onHover event that records the gun's animIndex at that moment. After the two drags and the 4-second wait, the recorded value should be 1 (shooting during the hover) and the current animIndex should be 0 (back to idle).

One edge case: onHover probably fires several times during a drag, so the recorded value is whatever it was on the last hover. That is fine as long as every hover shows index 1, and whether that holds needs a look. No other code needs to change; this is test-only work.